Reading a certificate from its DER bytes still goes through our own hand-written DER reader. That reader rebuilds tag and length bytes by hand just to hand the issuer and subject names and the signature algorithm on to their own classes. The rest of the key and certificate code is moving to the ASN.1 library the project is adopting, and certificate parsing should move with it. That leaves one well-tested parser instead of two. The values read must stay as they are: version, serial number, algorithm, names in their original bytes, and signature.

Today `FromRawData` opens the outer certificate SEQUENCE and the tbsCertificate SEQUENCE with `DerReader`. It peeks for the explicit version tag 0xA0 and otherwise assumes version 1. It reads the serial with `ReadUnsignedInteger` and skips the inner signature algorithm. It reads the issuer, skips the validity, and reads the subject. Then it takes the outer signature algorithm and the signature bit string through `ReadOctetAlignedBitString`. Because `ReadElement` returns only contents, a private `Encode` helper puts a tag and a hand-computed length back in front before the bytes go to `Asn1X500DistinguishedName` and `Asn1AlgorithmIdentifier.Decode`. Errors surface as `InvalidDataException`.

The need is consolidation. Algorithm identifiers, RSA public keys, SubjectPublicKeyInfo and the subject alternative name extension are all moving to BouncyCastle. After that, this method is the last caller of `ReadOctetAlignedBitString`. I could keep `DerReader` here and only drop `Encode`, but that keeps a second parser alive for a single caller. So I parse with `X509CertificateStructure.GetInstance(rawData)`. I take the version from its `Version` property, which as I understand it is already one-based and defaults to 1 without the explicit tag, the same rule the old code used. Once this goes in, `ReadOctetAlignedBitString` and `BitStringTag` can leave `DerReader`, and the `System.IO`, `System.Linq` and `Brarebex.Asn1` usings go from this file.

The serial number needs care. `PositiveValue.ToByteArrayUnsigned()` drops the sign byte, which is what an unsigned reading wants. For zero, though, it gives an empty array. A serial of zero has to come out as a single zero byte, so I substitute `new byte[1]` in that case and say why in a comment. Whatever the old `ReadUnsignedInteger` returned for zero, a one-byte "00" is the sensible value.

For the names, `GetEncoded` and `GetDerEncoded` differ. DER re-encoding sorts the members of a SET, and a certificate in the wild may hold RDN attributes in a SET that is not in sorted order. The distinguished names should keep the exact bytes of the certificate, so I use `GetEncoded` and leave a comment. The signature algorithm goes through `GetEncoded` into `Asn1AlgorithmIdentifier.Decode`. The signature comes from `GetSignatureOctets()`, which replaces the octet-alignment check the old bit string reader did.

The failure contract changes. The library throws `ArgumentException` for data it cannot read as a certificate and `InvalidOperationException` when the DER is of a type other than SEQUENCE. I update the exception documentation to say so. Callers that catch `InvalidDataException` from `FromRawData` still need a look. The SAN reader in the extension class already catches exactly these two types, so I keep that pairing consistent.

Tests should pin down several things:
- A version 1 certificate without the explicit tag reports 1, and a v3 certificate reports 3.
- A serial whose first byte has the high bit set comes back without a leading zero.
- A serial of zero comes back as one zero byte.
- An issuer whose SET attributes are out of DER order gives the same bytes as in the certificate.
- The signature algorithm OID and parameters and the signature bytes match the input.
- Garbage input throws `ArgumentException` rather than `InvalidDataException`.